The P/Invoke wrapper code in the GALVEVO namespace has local names and parameters that mislead the reader. In DpmcGetDsList the list of data sources is called machine_list, and the buffer is named as if it held machines. The pipe name passed to UtilNpipeClient is stored in jobId. The walk over native pointer arrays uses tmp, and the dtprog.exe path is called dtcmd. Anyone reading or changing the marshalling code has to stop and work out what each name actually holds. The names should say what the values are, and behaviour must not change at all.

This is a readability pass over the interop wrapper. The file calls native functions and walks native memory by hand, so a misleading name costs more here than it would in ordinary code. The clearest case is DpmcGetDsList. Its doc comment says it follows the same pattern as DpmcGetMachineList, and that is probably how its names were picked. It takes a ref List<DataSourceRefhandleName> called machine_list and fills a CoTaskMem buffer called pmachines through dpmc_get_ds_list. A reader sees "machines" in a routine that returns data sources.

My plan is to rename the parameter to ds_list and the pointer buffer to pdslist. The parameter is passed by ref and positionally, so renaming it does not break callers unless some caller uses a named argument. I still need to grep for "machine_list:" to check. Every use of the buffer has to change together: the native call, the ReadIntPtr that yields the first item, the ReadIntPtr handed to dpmc_clean_ds_list, and the final FreeCoTaskMem. If one is missed the build fails, so the compiler will catch a partial rename.

The two loops over null-terminated or counted pointer arrays, one building OperationData and one building EventData, each read an entry into tmp. I'll call it recordPtr, because it points at one native record that PtrToStructure copies into a class instance. The loop order stays as it is: read the entry, move item on by the size of IntPtr, increment index, then skip null entries. The comment says the walk advances before a null is skipped, and that order is what stops a null entry from looping forever. I am only renaming, not reordering.

In the named-pipe helper, the constant "dorritec_dt.dtmgr" is stored in jobId, but the comment just above it calls it the fixed pipe ID. Renaming it to pipeId makes the name agree with the comment and with what UtilNpipeClient receives as its first argument. In the restore call, dtcmd holds a full path to dtprog.exe under Helpers.ExecutablePath, so dtprogPath fits better. The null-terminated char array conversions stay exactly as they are.

GetPropertyList builds an empty list in a local and returns it. Returning new List<PropertyItem>() directly does the same thing, and every call still gets a new list, so callers that add to the result are unaffected. The same style of cleanup is happening in nearby files: renamed designer labels, a folder variable in the path helper, inlined temporaries in the XML code. I am keeping each file's edits to pure renames and inlining.

No behaviour should change, so a new unit test that targets the names has little to pin down. The real check is that the solution builds and the existing flows still work. Listing a machine's data sources should give the same entries in the same order and free the native list once. Event and operation lists should still skip null slots and stop at getCount. The pipe request should still reach "dorritec_dt.dtmgr", and restore should still launch dtprog.exe from the executable folder. If there is a harness that runs against the native DLL, one pass through data-source listing is the most useful smoke test, because that routine had the most renamed uses.